The menu scripts write `base.gameObject` every time they look up a sibling component, such as `MenuEffectHandler`. The qualifier adds nothing and clutters the GUI code. Component lookups in the menu classes should use plain `gameObject`, consistent with idiomatic Unity C#, while keeping behaviour identical.

In StartNewServer, both the Start button and the Back button reach `MenuEffectHandler` through `base.gameObject.GetComponent<...>()`. The Start button sets `Loading` before `Application.LoadLevel(1)`, and the Back button calls `ChangeScreenTo(ScreenChange.ServerList)`. The `base.` qualifier is probably harmless: unless a menu class declares its own `gameObject` member that hides the inherited one, `base.gameObject` and `gameObject` name the same inherited property. I still need to check `MenuWindow` for such a member before treating the rename as purely cosmetic. I prefer dropping the qualifier to caching the handler in a field, because caching would change lookup timing and is a separate decision.

The same pattern appears in CharacterSelection, ServerList, Options, MainMenu, CharacterCreation and MenuEffectHandler, so I clean them all in one pass to keep the style consistent. No test should see any change. A quick check that every menu transition and both level-loading buttons still work should confirm nothing moved.